The 3D drawing interface in SteelFrameConnectionElements lacks several operations that element code needs. It has no way to draw a plate without choosing a colour, to draw a pipe between two Bentley DPoint3d points, to draw a point set or polyline from a list of DPoint3d, or to rotate about a DVector3d axis. The interface should offer these with Bentley geometry types, so callers can draw directly without converting to xyz by hand or tracking colour.

The drawing interface is about to gain five members: a DrawPlate overload without a colour, DrawPipe taking two DPoint3d, DrawPoints and DrawLines taking an IReadOnlyList of DPoint3d, and Rotate(angleDeg, DVector3d), documented as taking degrees. The implementing class already forwards calls such as DrawPlate with a colour by casting m_drawing3DBase to ConnectionGraphics._3D.IGraphics3D. It also has a Rotate that takes an xyz. So this class must implement the new members, or it stops compiling.

I'll follow the existing forwarding pattern for each member. DrawPlate without a colour passes through unchanged. DrawPipe converts each endpoint with Utilities.ToXYZ, and DrawPoints and DrawLines turn the list into an xyz array with ConnectionGraphics.TypesConversors.ToXYZArray before calling the graphics layer. The alternative is to convert at every call site, which is the duplication this interface is meant to remove. Rotate does not need the graphics object at all. It builds an xyz from the vector's X, Y and Z and delegates to the existing xyz overload, so both overloads share one code path and angle convention. I also need to check that the xyz overload really expects degrees, to match the interface doc.

The cast uses "as", so a base of the wrong type gives a null reference, the same as the existing methods. I'm not changing that here. The usings for Exceptions, ConnectionDesignFramework.Helpers and General.Core.Helpers look unused, so I'll drop them and confirm the file still builds. Tests should check that DrawPipe, DrawPoints and DrawLines reach the graphics layer with the same coordinates in the same order, and that both Rotate overloads give the same result for the same axis.